The Lua binding wrapper for UIButton is hard to read. Every method, getter and setter keeps the button it pulls off the Lua stack in a local called `uIButton`, and the delegate factory keeps the argument count in a vague `num`. Other wrappers in the project are being cleaned up at the same time. These names should be rewritten into plain, readable ones. The goal is a wrapper whose reviews and diffs are easy to follow, with no change to how any binding behaves when it is called from Lua.

Each wrapper entry point in UIButtonWrap follows the same pattern. The method bindings call ToLua.CheckArgsCount, cast the result of ToLua.CheckObject<UIButton>(L, 1) into a local, and then call something on it, such as OnFreshRectData, OnPointerDown, OnPointerEnter, OnPointerExit, OnPointerUp, ButtonRest, or one of the addLua* registration methods. The property getters and setters instead take the receiver through ToLua.ToObject(L, 1), keep it in `toObject` for the catch block, and cast it. In every one of these the receiver local is named `uIButton`. The name is mechanical, and its mixed case is awkward to read and to search for. The delegate factory near the end reads lua_gettop into `num` and branches on `num == 1`, so the reader has to work out that this is the argument count.

The fix is purely cosmetic. I rename `uIButton` to `button` in every method, getter and setter, and rename `num` to `count` in the factory. Other locals already read well, including `eventData`, `luaFunc`, `textAnchor`, `vector`, `voidDelegate` and `onClick`, so I leave them alone. The comments that explain behaviour stay as well: the note about colon syntax, the one about ToObject not type-checking a nil receiver, the one about assignment replacing the onClick handler rather than adding alongside it, and the one about Vector3 being copied.

I could go further and rework the registration calls too. The other wrappers touched alongside this one are dropping explicit LuaCSFunction casts and `new LuaCSFunction(...)` wrappers in favour of method-group conversion. I keep this file's change to local names only, so that each edit is obviously behaviour-preserving. Whether UIButtonWrap's own Register method needs the same delegate cleanup is worth a separate look. Folding it in here would mix two kinds of change in a file whose bindings are called from many scripts.

The edge cases come down to making sure the rename is complete and doesn't collide with anything. Inside each method, `button` must not shadow a field or parameter. The other names in scope, such as `toObject`, `L`, `e`, `eventData`, `luaFunc` and `textAnchor`, are all different from `button`, so there is no clash. Every use of the old name has to change together, including the reads of `buttonClickAnchor`, `buttonScale` and `onClick`, or the code won't compile. In the onClick setter the local `onClick` and the property `button.onClick` share a name, but they are resolved separately, as before. In the factory, `count` has to replace `num` in both the declaration and the `== 1` test. The two-argument branch that binds the table as self depends on that value, so the comparison itself stays exactly as it is.

Nothing outside this file refers to these locals, because they are method-scoped. Lua-visible names are set by the registration strings, which I don't touch. Error messages built in the catch blocks use `toObject` and the exception, not the renamed local, so the text a script sees on failure is unchanged.

A test should pin down that behaviour is identical. It should call each binding from Lua with a valid button and check the effect, such as onClick being set and read back, or buttonScale round-tripping a Vector3. It should check that a nil receiver on a property still produces the "attempt to index" style error. It should also confirm that the VoidDelegate factory still builds a plain delegate with one argument and a self-bound one with two. Compiling the project is the main guard against a missed rename.